Handing a subsequent content sign from one segue street to its partner sometimes throws a null reference error. It happens when the street has no partner segue street, or when no subsequent content sign exists. The handoff should skip the missing pieces gracefully instead of crashing during play.

HandOffSubsequentContentSignToOtherSegueStreet checks IsOtherStreetToHandSubsequentContentSignTo. It then casts streetRef to SegueStreet and immediately reads GetOtherSegueStreet().Body. If that method returns null, the dereference fails. Later, when the other body's LightUpState is 0, the code lights it up and reads subsequentContentSign.SignNumber. If there is no sign at that moment, that read fails too. I don't know for sure that IsOtherStreetToHandSubsequentContentSignTo already guarantees a non-null partner. That still needs a look, so I'll guard explicitly.

I'll add a null check on GetOtherSegueStreet() to the outer condition. With no partner, the code then falls into the else branch instead of crashing. That branch is probably acceptable, but I should check it. I'll also guard only the AddSubsequentContentSign call on subsequentContentSign. The partner still lights up, and DestroySubsequentContentSign still runs, which probably handles null already. A test should cover a segue street with no partner and a handoff with a null sign.